The mesh-loading log lines always say "Extinction", even when a different skin is being loaded. That makes the log misleading once more than one skin shares this path. Each skin's triangle count, bone-match count, fit error and poor-fit warning should name the skin being processed.

Right now the summary after SolveAxisConversion hardcodes "Extinction mesh:" in the info line. The warning that fires when relativeError is above 0.02 hardcodes "Extinction skin:" the same way. With several skins going through this routine, every log line looks like it came from the Extinction skin, so a poor fit on another skin gets blamed on the wrong one. I'll interpolate a `name` into both messages and fall back to "Extinction" when it is null. That way existing callers that pass no name still produce the same text.

This needs a `name` parameter on the enclosing method, probably optional and defaulting to null. Callers loading other skins then have to pass their name, so I still need to look at those call sites. A test should check that a named load logs that name in both the info and warning lines, and that a null name still logs "Extinction".